The coplanarity check with `ignoreFlipped` set is too loose. It compares the absolute values of each plane-equation coefficient, so some planes that are not coplanar pass. One example is a plane whose normal has a single component negated. The check should accept only the same plane or the same plane with its normal reversed, and reject mirrored or otherwise different planes.

The method takes the plane equations of `plane` and `testPlane`. When `ignoreFlipped` is true, it checks that each pair of coefficients agrees in absolute value within `tolerance`. That is meant to cover a reversed normal, where every sign flips at once. But taking absolute values per coefficient throws away the signs independently. A plane with normal (1,1,0) matches one with (1,-1,0), and x = 5 matches x = -5 because the offset's sign is ignored too. The current comment describes this trick, and the comment is also what has to be corrected.

The fix is to accept either of two matches. One is the direct match, where each |eqA[i] − eqB[i]| is below tolerance. The other is the fully negated match, where each |eqA[i] + eqB[i]| is below tolerance. That expresses "same equation, or every sign flipped together" exactly. I keep the same per-coefficient tolerance, and the non-flipped branch stays as it is. One edge case: coefficients near zero satisfy both branches, which is fine. Tests should check three things. A reversed-normal plane is accepted. A plane mirrored across an axis (one normal component negated) is rejected. A parallel plane at the opposite offset (d negated only) is rejected.